The leaderboard view does not refresh properly. Change notifications are raised under the name of the private backing field instead of the public property the UI binds to, so bound controls never see updates. Also, after a game, the final re-sort replaces the collection without any notification. Ties on points are ordered by fewest victories first, when more victories should rank higher.

Right now, every time the method bumps Victories, raises Points, or adds a new Score, it calls OnPropertyChanged(nameof(this.leaderboard)). That names the private field "leaderboard", but bindings go through the public property Lb, so the notifications match nothing. I'll use nameof(this.Lb) in all three places. I'm not switching to a raw string, because nameof keeps the name in step if the property is ever renamed.

The sort at the end is a separate issue. It assigns a brand-new ObservableCollection to the field. Anything bound to the old collection keeps showing the old, unsorted instance, and nothing signals the swap. So I'll raise a change for Lb after the reassignment. Sorting in place would avoid that, but ObservableCollection has no in-place sort, and this way stays small. The tie-break also needs to change. ThenBy(Victories) puts players with fewer wins ahead on equal points, so it becomes ThenByDescending.

Tests should check that a PropertyChanged event named "Lb" fires after the update. They should also check that two entries with equal points come out with the higher Victories first.